The driver authentication action in the mobile dispatch engine points at the wrong things. The online login goes through a vehicle-type filter helper instead of the mobile dispatch helpers that the offline path already uses. The SMS restriction strips general message actions rather than SMS sending. The personal-data restriction strips local data downloads rather than the driver's personal data. Background and retry settings reach only some download steps. Load options are copied through the wrong helper. Authentication should honour these permissions exactly and treat every download step the same way, so that drivers get consistent, permitted behaviour.

Today the authentication action picks its route from `DoNotChangeLocalData` or the frame's `UseLocalCredentials`. The offline branch calls `MobileDispatchHelpers.AuthenticateAndFillCacheByDriverOffLine`. The online branch calls `AuthenticateAndFillCacheByDriver` on `VehicleTypeFilters`, which has nothing to do with driver authentication. Both branches take the same arguments and should live on the same helper, so I point the online call at `MobileDispatchHelpers`. The offline branch and the `Succeeded` check that follows stay as they are.

The clone of the authentication function is then trimmed by permission. When `IsAllowedToSendSmsFromDevice` is false, the code removes actions that are `SendMessage`. That probably catches messaging actions that are not SMS at all, and it may leave the real SMS action in place. The type that matches the permission is `SendSms`. In the same way, when `AutoriserAccesDonneesPersonnelles` is off, removing `DownloadLocalData` strips ordinary local data downloads and probably leaves the driver's personal data download in the flow, which is the opposite of what the option means. That check should target `DownloadDriverPersonalData`.

For parallel runs and retries, the code finds download steps with `x is DownloadActionBase`. Any download action that does not derive from that base class is missed, so it is not made a background job and does not inherit `RetryCount` or `TimeBetweenTry`. I would rather match on the `IDownloadDataAction` contract, which needs the `TorreRix.Engine.Interfaces.Actions` namespace imported. Matching on a shared interface rather than a list of concrete types keeps future download actions covered without further edits here. I still need to check that every action meant to count as a download implements that interface, and that non-download actions do not. Otherwise background or retry settings would leak onto steps that must stay synchronous.

Before the transactions download function is removed, its attributes are copied to the indexed alert function. `Instruction.CopyProcessActionAttributes` stays as it is. The load options call goes through `OrderStateLabels.CopyTransportLoadOptions`, which should be `OrderStateLabels.CopyLoadOptions` with the same three arguments. I should check whether any other callers of the old names rely on them, and whether the old names can go once nothing uses them.

Tests should fix four behaviours. With SMS not allowed, the cloned function loses its `SendSms` actions and keeps its other message actions. With personal data access off, `DownloadDriverPersonalData` is removed and other local data downloads remain. With `runAsParallel`, every action implementing the download interface gets `BackgroundJob` set. When `RetryCount` is above zero, each of those actions receives `RetryCount` and `TimeBetweenTry`, and no other action does. A further case should confirm that the online branch goes through the mobile dispatch helpers, and that the alert function ends up with the load options of the removed transactions function.